When the framework's test environment is set up, each DUT gets an empty environment. The port, tester, power supply and cable loss entered on the settings page never reach it. Setup also runs for every slot the station can hold, not just the DUTs in use. The command-line loss import and export crashes, because it starts before the program has loaded its options or created a log. I want each DUT in use set up from its saved settings, with its own pass or fail reported. I also want every failing action and the end of each DUT's run announced.

Today `Init` calls `F.Startup` and `F.CreateTask` with `App.Instance.Log.Handle` directly. `ApplyConfig` builds one default `ENVIROMENT_SETTING` and marshals it into a single buffer. It passes that same blank structure to `InitEnvironment` for every entry of `_duts`, which is sized by `MaxDutCount`, and frees the buffer once at the end. The only outcome reported is the combined `InitEnvironment` event. So a failure cannot be traced to a DUT, and nothing the user configured has any effect. On the command-line loss path, the options are probably not loaded yet and `App.Instance.Log` is null, so the first dereference throws.

For `Init`, I will load the options myself when `DutOption` is still null, passing `App.CmdLine` to `OptionHelper` first. The log handle becomes `IntPtr.Zero` when there is no log, and the same value goes to both `Startup` and `CreateTask`. `FrameworkConfig.InitData()` has to run before anything reads `TaskConfig` or `InstrumentData`, so I call it before `F.Import`.

`ApplyConfig` now stops at `DutCount` as well as the array length. For each DUT it builds that DUT's own setting, marshals it into its own buffer, destroys and frees it, and only then folds the result into `ok`. A shared buffer no longer fits now that each DUT's contents differ, and freeing inside the loop means no buffer outlives its call. Each DUT's outcome goes out as `Event_Id_INTIT_ENVIRONMENT_STATUS` on the equipment event, with the error number when the call fails. The overall `InitEnvironment` event stays as it was.

Building the setting takes several conversions, and each has an edge case:
- **UART port:** the port id is stored as text like "COM7". I keep only its digits and `TryParse` them, so an empty or digit-less id gives port 0 instead of an exception.
- **Multi-device flag:** `bMultiDevice` is set only when `DutCount` exceeds 1.
- **Tester address:** the LAN address joins the model's `IpHead`, the dotted IP taken from the packed uint, a sub-address suffix chosen by `LanType`, and `::SOCKET` or `::INSTR`.
- **GPIB address:** GPIB gives `GPIBid::addr::INSTR`. The driver type picks the GPIB kind through a fixed four-entry table, which probably needs checking against the `DriverType` enum order.
- **Port mapping:** the settings store 0 for no port and n for port n, so each of the four rows maps to `RF_PORT` by subtracting one, over eight columns.
- **Cable loss:** each loss mode's table is capped at 100 points. Every point gets a 16-entry loss array, even past `nCount`, so the marshalled layout stays fixed.
- **Voltage:** the power-supply voltage is narrowed to float.

Separately, `OnResult` now takes the DUT id. It builds the failure dictionary every time, still keeps only the first failure as `dut.Failure` for `FWResult`, and raises `FRAMEWORK_IMPORTER_RESULT` for each failing action, so listeners see all of them. `OnEnd` is currently called inside the framework's status callback, where a loop test starts the next run. Moving it to the thread pool keeps that restart out of the callback. The cost is that end events arrive asynchronously, so anything relying on their ordering probably needs a look. `OnEnd` also raises `FRAMEWORK_IMPORTER_ONE_FINISH` after `FWEnd`.

A test should pin down what `ApplyConfig` builds from known settings:
- a "COM7" UART id becomes port 7;
- a mapping of 3 becomes the third port and 0 becomes no port;
- the LAN socket address comes out with its sub-address;
- a loss table with a row becomes `nCount` 1 with the right frequency and losses;
- only `DutCount` DUTs receive `InitEnvironment`, each with its own status event.

Saving the settings and reading them back is a separate concern from this.